The status-effect rows in the HUD are reused as effects come and go, but the hover tooltip I attach to a row for the Rested effect (and for custom effects) stays on that row. Once Rested expires, whatever effect slides into that row, such as a plain Wet effect, still shows a stale tooltip. Tooltips should appear only on rows that currently display an effect that ought to have one.

The HUD keeps its rows in `m_statusEffects` and matches them to the player's status effects by index. My code finds the Rested row and the `VikingStatusEffect` rows and puts a `UITooltip` on them with topic and text, such as "Rested 1 (Boar)" and the remaining time. Nothing takes that component away again. When Rested runs out, the list moves up, and the row that held Rested now shows another effect while keeping the old tooltip. The fix is to check the rows on every HUD update: a row whose effect needs no tooltip must lose it (remove or destroy the `UITooltip`), and rows that need one get it set fresh. Checking on each update also covers rows that come and go as effects are added and expire.

The existing test needs a longer scenario. I add a plain Wet effect after resting, stop resting, and advance one second. Rested is still there, so its tooltip now reads "Remaining: 9m 59s (Total: 10m)" and the Stoneskin tooltip is unchanged. Then I advance 600 seconds so Rested expires. The test should assert that `game.Rested` is null and that the row now showing Wet has no `UITooltip`. That pins down the stale-row case.